Several gameplay classes use vague local and field names that hide what the values are: `_data` backs `TargetingPredicates`, `components` holds a `PlayerDataHandler`, and there are single-letter temporaries like `t` and `s`. Readers have to trace each use to work out its meaning. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

The player class exposes `TargetingPredicates` through a private list called `_data`. That name says nothing about what the list holds. In `Init` the local `components` is actually the single `PlayerDataHandler` fetched with `GetComponent`, and it is used to register the Hp and CommandId sync callbacks. The plural, generic name suggests a collection, so someone reading it could reasonably expect one. I will rename the field to match its property and the local to match its type. Other members and the comments stay as they are. The field is private, so any other references to `_data` are probably only inside this class. I'll let the compiler confirm that. The registrations and the forced layer 8 assignment keep exactly the same order and arguments.

The same `components` pattern appears in the death-sync `Init`, so I'll rename it there too for consistency. In `AddTimeEvent` the temporary `t` becomes a descriptive `TimeAction` name. The strict greater-than insertion that keeps equal due times in insertion order must not change. In the spawn countdown, `s` is really the time left, and the reset when it reaches zero or less stays as it is. Nothing here changes behaviour, so existing tests should pass untouched. Useful checks would be the insertion order for equal times and the countdown reset.